The organization tests do not check how paychecks follow a job's salary frequency. Today a staff member can get a monthly job and a base salary, but nothing confirms that this frequency is reported back. Nothing confirms that no paycheck is drafted for a pay day before the job starts, or that the next pay date moves by a month once a paycheck is saved. A regression in payroll dating could ship unnoticed, so an end-to-end check is wanted.

The organization test class already has a `Post` helper, a `Json` helper that checks status codes, and `_root` and `_admin`. Staff are created with a nested account and job position. What is missing is a scenario that runs the payroll flow end to end. The API already has salary, paycheck preview, paycheck creation and next-paycheck endpoints, so I test them through HTTP rather than calling services directly. That keeps this test in the same style as the other integration tests. I create staff with a `Monthly` job starting 2026-01-01 under a fixed invalid email and give them one `SalaryOnly` base salary in EUR. Then I assert that the frequency endpoint returns "Monthly".

The boundary case matters most. A preview for 2025-12-31, before the start date, should return NoContent, not an empty draft. A preview for 2026-01-31 should return OK with exactly one salary line, and I post that draft unchanged to create the paycheck. After that, the next-paycheck endpoint should report 2026-02-28. This pins down that advancing by a month clamps to the shorter February rather than overflowing into March. I compare only the date prefix with `StartsWith`, because the time and offset format probably varies. The other test files are being extended in parallel, but this one needs no fixture changes.